The BarCode help's Draw button does not send its answer, the barcode image, to the help's ResultImage picture, so drawing a barcode from the help page shows nothing where it should. Draw should target ResultImage like other buttons target their output areas.

TargetNames lists the item attributes through which pages name where a button's answer goes. The loop over it checks each attribute with Item.CheckAttribute, and the matching value becomes the target. The comment above that loop lists which screens rely on which attribute. The barcode help's Draw names its target through FormId, and FormId is not in the list. So Draw probably renders without ultra-target and its image never reaches ResultImage. The simplest fix is to add FormId to the list and to the comment, not to special-case the barcode item. I put it last so an item that also has Name or another earlier attribute keeps its current target. Other items that use FormId for something besides a target would now get one too, and that still needs a look.

Draw also only works end to end if its fields post under the names BarCodeService reads (d, h, w and the rest), and if empty values fall back to the defaults. Those changes sit in the service. A test should request the help and check three things: Draw is a submit button with action "/" and ultra-target="ResultImage", the posted fields give a PNG of the requested height, and empty data gives the help form back.